Two bugs. Clicking connect always opens a telnet session on port 23 before the chosen connection path runs, even when telnet is not selected. Also, newly created VLC sources get their file path from the prompt dialog rather than the command path the sources are meant to live under, so they end up pointing at the wrong location.

In the connect handler, the code sets appliance.Address and Port to 23 and calls appliance.Connect(), then sets Address again and branches on telnetButton.Checked. This looks like leftover debug code. It forces a port-23 connection no matter which option is checked, and when telnet is checked it probably connects twice. The later branch already handles the connection by mode, so I'll delete that early block instead of trying to reconcile it. The second Address assignment stays, so nothing depends on the removed one.

In source creation, the VLC path is built as file:/// plus newPrompt.Path plus the source name. It should use CommandPath, which is presumably the directory that holds these files. I still need to check that CommandPath is set before this loop runs and whether it includes a trailing separator. A test should confirm that a created source's Path starts with file:/// followed by CommandPath, and that a non-telnet connect never opens port 23.